The language initialization routines set the global languageChoise.loadOriginalValues flag to true while they read stored values. They clear it again only when they return normally. If a translation call, a save or a commit throws partway through, the flag stays true for the rest of the process. Every later read then silently runs in original-values mode. The flag should always be cleared when these routines finish, whether they succeed or fail. Groups or categories that were already committed should stay stored as they do now.

In this file there are three methods that process course groupings and course categories. Each one sets languageChoise.loadOriginalValues to true, then enumerates an XPQuery and commits the unit of work per item inside the loop. The flag is set back to false only after the loop. The third method also calls a TranslationClient. The translation requests and each uow.CommitChanges() can throw. When one does, the reset line never runs. Because the flag is global, unrelated code that runs later reads original values instead of the language variants, and the cause is hard to trace.

The fix is to put everything after the assignment to true inside a try block and to move the reset into a finally block. I considered catch-and-rethrow, or resetting the flag before each throw site. Both are noisier, and both still miss exceptions I don't expect. finally covers every exit path. I leave the per-item commits exactly as they are, so the existing promise still holds that groups handled before a failure stay stored. I don't swallow exceptions either; callers still see them. I'm not reindenting the bodies, which keeps the change reviewable. The same pattern of set, work, then reset exists in the price-information, timeline, participant, agenda and other language setup routines. They need the same treatment so that no path is left behind. One comment in the agenda timeline method still says an exception leaves the flag set. That becomes false once its reset moves into finally, so it should be corrected.

A test should force a commit or translation failure partway through one of these methods. It should assert that the exception still propagates, that loadOriginalValues is false afterwards, and that items committed before the failure are persisted.